The needle data kinds are referred to under several spellings across the importers and technic code. The same symbol kind appears as Symbolid, SYMBOLID, BasicSymbol or Symbols, range marks as RangeMark or RangeMarks, and colours, stitch lengths and KE keys have their own variants. A reader cannot tell whether two spellings mean the same data, and a read under one name followed by a write under another looks like a bug. Every caller should use a single canonical name per kind, such as SymbolId and NeedleRangeMarks, with the import behaving exactly as before.

In this M1 module insert code, the needle data kinds are addressed through NeedleDataKind members with inconsistent spellings. The insert mask colorKeyFront combines Symbolid with ColorSequenceNumber, Modifier, YarnCarrier, Structure, Transfer, Racking and TechnicMark. The mask gains ColorIndexFront and ColorIndexRear only when ignoreModuleColor is false. The check for a trailing channel row reads the last row's symbols through Symbolid. The debug-insert branch and the connect-point branch read range marks through RangeMark. The connect-point branch also reads symbols through Symbolid, then writes them back with SetEx and writes the range marks with Set under the same old names. Other parts of the importers and the technic code use BasicSymbol, SYMBOLID, Symbols, ColorFront, RangeMarks, SL_FRONT and KE_KEY_16 for what look like the same kinds.

The problem is readability and trust more than behaviour. When one file reads symbols through Symbolid and another writes them through BasicSymbol, nobody can be sure the two reach the same data without checking the enum. I want one name per kind: SymbolId for symbol ids and NeedleRangeMarks for range marks. In this file, the colour kinds already use ColorIndexFront and ColorIndexRear, so that is the established form. It also fits the interface names such as INeedleDataSymbolId and INeedleDataRangeMarks.

I could keep the old spellings as aliases and rename only a few call sites. That would leave the ambiguity in place, so it is not worth it. The rename has to cover every caller together. The other importer files move from BasicSymbol, SYMBOLID and ColorFront/ColorRear to the canonical names, and the technic code moves from Symbols and RangeMarks. SL_FRONT/SL_REAR become StitchLengthIndexFront/Rear and KE_KEY_16 becomes KeKey. The NeedleDataKind definition itself still needs a look to confirm which names remain. If any old spelling is dropped there, every remaining reference must move in the same step or the build breaks.

The edge case I care about is whether the old and new names really carry the same underlying value. colorKeyFront is a bitwise OR mask, and kinds are used as keys for GetOrDefault, Set and SetEx. If Symbolid and SymbolId, or RangeMark and NeedleRangeMarks, differed in value, the rename would change which data gets copied or written. I expect they are the same kind under two names, but I need to confirm it against the enum rather than assume it. Consistency within a block matters too. In the connect-point branch, the range read and the final dr.Set must both use NeedleRangeMarks, and the symbol read and dr.SetEx must both use SymbolId. Otherwise a writable copy would be written to a different slot than it came from.

The comments stay valid. The range mark is still written even when the row has no connect points. Symbols are still written last, after both colour layers. The ignoreModuleColor condition on the mask is unchanged.

A test should import a module with connect points and a trailing channel row, then check the host rows. Symbols, range marks and colour indexes should come out identical to the previous behaviour, with and without ignoreModuleColor. It should also verify that the trailing Pv3Impulse row is still detected, so the visual row count is reduced as before. A simple assertion that the kinds used in colorKeyFront include SymbolId would also guard against drift.